Tapping like on the word card crashes the app whenever the favorite request fails, for example when the word no longer exists on the server. A failed tap should leave the card as it was, and the next tap should still work. Separately, a card with two secondary definitions shown after one with a different count loses its second definition for good. It should show again.

Today the like handler awaits either the remove or the add call on _vm and then reads updatedCard.IsFavorite. It has only a finally that turns _likeView back on. Any exception from the request therefore escapes the handler, which is probably an async void event handler, and takes the app down. If the call returns null instead of throwing, the IsFavorite read fails the same way. I'll catch the exception, log it through Wotd.Shared.ErrorLog, and return early. I'll also return early on a null result. That way _dataHolder keeps the previous card and the finally still re-enables the view. I'd rather do this at the UI edge than wrap every view-model call. The view model's timer callback has the same unobserved async void problem, so I'll give it the same log-and-continue treatment. Its next tick then retries.

In binding, any count other than two calls RemoveView on _secondaryDefinition2, and nothing ever adds it back. I'll check whether its Parent is null and add it back to _secondaryDefinitionsContainer before setting the text. AddView appends the view at the end of the container, which is probably the right slot, but I should check that. The test should remove the word on the server and tap like with no crash. Then, after restoring the word, a further tap should flip the favorite and the like progress.